The download server address is hard-coded in several places, including the product-key lookup and data-file download paths. Moving hosts means editing code and rebuilding. The base address should be configurable in the application's settings, so a change of server needs no recompile.

CheckProductKeyLockout and the data-file download routine each build their URL from a fixed string that ends in "/Downloads/". The first appends "BadProductKeys/" and the key; the second appends the CAD abbreviation, the release, "/Data/" and the file name. Other parts of Form1 hard-code their own bases for templates and registration, and those move to settings entries too. Because the addresses are scattered literals, any host change means hunting down every occurrence. A shared module constant would gather them in one place, but it would still need a rebuild. A user-scoped My.Settings entry can be changed in the config file.

The new DownloadsURL setting needs a default equal to today's base, and that value must keep its trailing slash. The code concatenates "BadProductKeys/" and the abbreviation directly, so a missing slash would silently produce broken paths. A test should build both URLs from a configured base and check that they match the current strings exactly.